When a log item matches more than one set of text-log filter implementations, each file's entries are processed, written and committed once per matching set, so the same entries end up duplicated. Each file's batch should be handled and committed exactly once.

Right now, for each file in an item, the loop runs over every set that typeState.GetItemModelFilterImpls(itemModel) returns. For each set it calls HandleEntry on the entries and then Commit(fileName). So when two sets match the item, the same entries get written and committed twice. The existing comment above Commit says as much. The cause is that the loop is driven by the number of sets instead of by the file. A batch covers one file, so one set should handle it.

I'm keeping the loop body unchanged and narrowing the sequence instead. I order the sets so that any set for which ContainsFile(fileName) is true comes first, then take one. If no set claims the file, the item's first set still handles it, and OrderBy is stable, so the original order breaks ties. This needs System.Linq. The comment about double commits goes away because it stops being true. A test should use an item that matches two sets and check that each file's entries are written once, that Commit runs once per file, and that the set owning the file is the one chosen.